The test browser's multipart post does not behave like a real browser. When a form has a file box and no file is chosen, a browser still sends that field with an empty file name. Our helper leaves the field out entirely, so the "no file chosen" path cannot be tested. The form scraper also misses textareas that carry attributes before `name`. Both gaps should be closed so tests exercise what real users send.

Right now the multipart post only adds a file part when `sFile` is non-null. A test that passes null to mean "no file chosen" therefore sends nothing for `sFileField`, which is not what a browser does. A browser posts the part with an empty file name and empty content, and the server may react differently to an absent field than to an empty one. I want to key the decision on `sFileField`: when a field is named, always add a part, with empty bytes and an empty quoted filename if `sFile` is null, otherwise the content as "upload.txt". `MultipartFormDataContent.Add` with a filename argument probably won't emit a literal empty filename, so I'll set `ContentDispositionHeaderValue` myself with quoted `Name` and `FileName`. That needs `System.Net.Http.Headers`. The tools test then posts KR19 with a null file after the upload and should still see "rad ett" in KR2.

The second gap is in the form-field scraper. The textarea regex requires `name=` right after `<textarea`, so a textarea with an earlier attribute such as an id, style or rows is never read. `b.Field("KR18")` for an untouched multi-line box then has no value. Allowing any attributes before a space-prefixed `name` fixes this. A test should assert that the untouched box reads back as an empty string. The other test edits are for other behaviour and don't depend on these helper changes.